The COM interface declarations in the Redemption namespace spell their type-library attributes as bare numbers, and the spelling varies: 4160, 0x1040, (short) 4160, 4096, 0x40 and (short) 64. A reader has to know or look up that 4160 means dual plus dispatchable and that 64 means hidden, and the doc comments repeat the numbers. I want every TypeLibType and TypeLibFunc use to be written with the named flags, in one consistent form, with comments that match. The flag values, DispIds and member order must not change, because callers bind through them.

Right now every interface in this file carries TypeLibType with a raw integer. Most use 4160, some write the same value as 0x1040, and IRDOAccountsEvents uses 4096. The hidden reserved slots and the DispId -4 enumerators use TypeLibFunc(0x40). In other files of the project the same values appear with a cast, as (short) 4160 and (short) 64. They all compile, but nothing on the line says what they mean. The summary on IRDOAccount even reads "TypeLibType 4160 marks the interface dual and dispatchable", which shows the reader is expected to decode the number.

The numbers break down cleanly. TypeLibTypeFlags.FDispatchable is 0x1000 and FDual is 0x40, so their OR is 0x1040, which is 4160. FDispatchable alone is 4096. TypeLibFuncFlags.FHidden is 0x40, which is 64. Both attributes have a constructor that takes the enum as well as one that takes a short. So I can write FDispatchable | FDual and FHidden and keep the same flag value. The hex, decimal and cast forms all collapse into one spelling.

I could add local constants, such as a DualDispatch short, and use them everywhere. That would still hide the real meaning behind a name I made up, and the framework already names these bits. Leaving the integers and only adding comments would keep the drift between 4160, 0x1040 and (short) 4160, which is the real annoyance. So the enum form it is, used the same way in every file.

The case to watch is IRDOAccountsEvents. It is declared InterfaceIsIDispatch and has 4096, not 4160, so it must become FDispatchable alone. Adding FDual there by habit would change the flags. I also need to make sure no other TypeLibType value in the project is something other than 4160 or 4096 before I apply the mapping mechanically. Any such value needs its own decomposition. The DispIds, the order of the _ReservedMethod slots, and the order of attributes within a bracket stay as they are. The comments insist on the DispIds and the slot order, and I will leave the member lists untouched. These files already use Guid and ComImport from System.Runtime.InteropServices, so the enum types should resolve without new usings. That still needs a check in each file I touch.

The change is not limited to this file. IRDOSession, IRDOLinks, IRDOLink, IRDOMail, IRDOJournalItem, IRDOMAPIAccount, IRDOLDAPAccount, IRDOSearches, IRDOSearchFolder and the coclass-style interfaces such as RDOAccount all carry the same literals. Several doc comments mention "TypeLibFunc 0x40" or "TypeLibFunc 64", and those should say FHidden instead. Doing only part of the project would leave the mix I am trying to remove. So the last step is a search for any TypeLibType or TypeLibFunc still taking a number.

For a test, I would use reflection over the assembly. For every interface with TypeLibTypeAttribute, check that Value equals FDispatchable | FDual, and that IRDOAccountsEvents is exactly FDispatchable. For the _ReservedMethod members and every DispId -4 GetEnumerator, check that TypeLibFuncAttribute.Value equals FHidden. Ideally I would also compare, per interface, the ordered list of methods with their DispIds before and after, to confirm that no slot moved or was renumbered while the attributes were being edited.